Super fruits bought in the store never turn up in a round. The fruit manager ignores what the player has purchased, so the timer, slow-motion and killer fruits never spawn. A purchase should make the matching super fruit appear during play, so buying it actually means something.

In Start, FruitManager sets useBomb to true and randomises timeSuperFruit and timeSuperKiller. The comment there notes that both start at 0, so both super-fruit checks fire on the first live frame. The isFruitTimer, isFruitSlow and isFruitKiller flags are never read from saved data, so the spawning logic probably always sees them as unset, whatever the player bought. The store saves each purchase as an int under SuperFruit1 for timer, SuperFruit2 for slow and SuperFruit3 for killer. I read those same keys at the start of the round and treat any nonzero value as bought. That keeps the store as the only writer and needs no new key scheme.

PlayerPrefs.GetInt returns 0 for a missing key, so a fresh install means nothing is bought. That is the default I want. I should check that the store really writes nonzero for a purchase, and that the spawn checks read these flags after Start. A test should set each key in turn and confirm that only the matching flag comes up true. It should also confirm that with no keys set, all three flags stay false.